The start scenes that the tests and the command host drive build a hollow login panel and character listing. They create fresh, bare input fields and an empty listing component instead of using the real prefab parts. What the tests exercise therefore drifts from what the user actually sees. The login and password fields, and the character listing under the selection screen, should be the real ones the prefabs provide.

Right now StartScenes.SetUp makes new GameObjects named "Login" and "Password" with bare InputFields. It parents them under the LoginPanelVC and pokes them into its _login and _password fields by reflection. For the character selection screen it makes an empty "Character Listing" object with a CharacterSelectionListingVC added, which has none of the prefab's children or wiring. The panel probably already carries its own serialized _login and _password from the prefab, so overwriting them discards the real fields and their layout and events. Instead I read those fields back with a new Get helper, built like the existing Set with the same binding flags. I still set the password content type. For the listing, I instantiate the "scenes/Profile/Character Listing" resource under the selection screen and name it "Character Listing" so anything finding it by name still works.

I deactivate the selection screen before instantiating. That way the listing's Awake and OnEnable don't run against an unready profile, and they only run when navigation shows the screen. I still need to confirm that resource path exists and that navigation activates the screen. The login button stays synthetic for now. The tests should pin down that the login field becomes active in the hierarchy and that logging in reaches ScreenID.CharacterSelection with the real listing present.